The test class holding the shared guild helpers is named Jobs_Guild2_Tests. The "2" suggests a second or leftover variant rather than the one home of the guild tests, and the same holds for Jobs_Dungeons2_Tests. Other suites such as Mounts, Gems, Pets, Data and Guides call helpers like Confirmed, Leader and Details through these names, so the odd names spread into every reader's view of those tests. The guild class should carry a plain name, the dungeon one a descriptive name, and every caller should follow, with no change to test behaviour.

Jobs_Guild2_Tests is being renamed to Jobs_Guild_Tests. Other suites lean on its static helpers. Confirmed takes a Transform and a button path, presses the button and accepts the confirm prompt, and the caller then asserts the request with TestSupport.Request. Leader and Details are used by the guild activity test. In this mounts suite, Confirmed is called in four places: the vita raise under "Anchor/up", the mount class-up under "Btn2", the fashion purchase under "mount_info1/Btn0", and the rune draw under "fuwen2/p3/b_one". The fashion purchase under "mount_info1/Btn0" also uses it. Once the class is renamed, each of these calls names a type that no longer exists and the test project stops compiling.

I am not adding a forwarding alias or keeping a shim class called Jobs_Guild2_Tests. A second name would keep the confusion alive, and these are test classes with no outside consumers. So I point each call at the new name and leave the arguments and the expected request strings exactly as they are. The dungeon helper class is renamed to Jobs_DungeonsAndArenas_Tests in the same pass, and its Running and BackOnTheStartMap callers follow. This file does not touch it.

Apart from the four callers here, the Gems, Pets, Data and Guides suites need the same rename. I should also search the project for any remaining Jobs_Guild2_Tests or Jobs_Dungeons2_Tests text, including in comments, and check that the [Collection("Engine")] attribute stays on the renamed class. No new test is needed. The proof is that the project compiles and every existing assertion, such as "MSG_MountClassUp_Request 1=2", still passes unchanged.